When the forklift arrives at a take pile that is empty, or that holds fewer cases than the forklift already shows, it still loads a full capacity. These are cases that do not exist. It should load only what the pile actually holds, which is nothing for an empty pile. Also, after coming back from the pile the forklift is not freed before it goes to give, so later trips misbehave.

Today ForkliftTakeState handles an empty targetPile by calling mfunc with forklift.GetCapacity(). When targetPile.val.currentNum is below s, the forklift's current case number, it again loads GetCapacity(). Both paths invent cases. The counts then drift, and a following give leaves currentHold negative. The fix is to load what the pile holds: zero for an empty pile, and targetPile.val.currentNum for the short pile. The min(pile, capacity) branch stays as it is. I could clamp inside mfunc or inside the forklift, but the wrong number comes from these two branches, so fixing them is the direct route. The comments there must be updated to match.

The onLeftFinish callback only calls ChangeType(false) and GoToGive(), and it never frees the forklift. The empty-pile path already calls Free() before GoToGive(), so I'll do the same there. A test should pin several things down. After a give, currentHold and GetCurrentCaseNum() should agree. A supply pile of 2 should load 2 and send the forklift to a give pile that still needs cases. An empty pile should load 0.